On the booster select screen, turning on any booster raises the combination event. That includes boosters whose combination group is None, which can be combined with any booster. Listeners react as if a combination conflict exists when none does. Only boosters that belong to a real combination group should raise it.

Today the press handler flips IsSelected. If the button ends up selected and CombinationEnabled has subscribers, it passes _boosterMetadata to them, whatever that booster's Combination is. A booster whose Combination is BoosterCombination.None combines freely with anything, so there is nothing for a listener to settle. Yet it still gets told. Probably the screen then deselects or locks other boosters for no reason. I could have listeners check the group themselves, but the button already holds the metadata, and the event's name marks it as a combination signal. So filtering here is the clean choice. I'll add a check that Combination is not None alongside the selected check, and I'll update the summary to match.

StateChanged should still be raised on every press, and deselecting must still raise nothing. A test should select a booster with a non-None group and see the combination event come before the state change. It should also check that a None booster raises only StateChanged.